When Ralnovia Server definitively rejects a recording, the local file is kept whenever the user turned off deleting recordings after a successful send. Such recordings stay in the queue for Send Again, even though resending can never succeed. Definitive failures should drop the recording regardless of that setting.

Today, when the server reports the job as failed with "nothing_recognized" or "rewrite_failed", or answers with a 4xx other than 401, 408 or 429, the engine deletes the file and raises Changed only if deleteOnSuccess is set. Otherwise the recording stays on disk. It then looks like every other unfinished upload, yet sending it again will fail the same way. The deleteOnSuccess flag is about what to do after success. It should not decide whether a permanently refused recording survives.

So in both branches I delete the path and invoke Changed unconditionally before throwing RecognitionFailedException with "windows.flash.serverFailed". The pending path stays as it is: 401, 408, 429, 5xx and unfinished states still fall through to the serverPending exception and keep the file. A test should run with deleteOnSuccess off and pin down three things. A "nothing_recognized" failure removes the file and fires Changed. A 400 does the same. A 429 leaves the file in place.